The XML doc comments in the GALVEFENProviderWrapper class still say "GALVEFENClientProvider" in the class summary and in the Unmanaged() method's description and return tag. The actual type is GALVEFENProvider, so the comments mislead readers and generated documentation and should name the real type.

The class is declared as GALVEFENProviderWrapper, and Unmanaged() returns a GALVEFENProvider pointer, mUnmanaged. The surrounding comments still use the "Client" names. The class summary calls it GALVEFENClientProviderWrapper, and the method summary and returns tag call the result GALVEFENClientProvider. The code and the comments have drifted apart. Anyone reading IntelliSense or generated docs gets pointed at a type name that doesn't match the declaration.

This is comment-only work, so I'm not touching signatures or behavior. Renaming the type to match the comments would be far more invasive. Callers in other files reach it through GALVEFENProviderWrapper.GetGALVEFENProviderWrapper(). I'm doing this alongside other cleanups in the same namespace, such as the VaultFolder summary wording, where the same kind of documentation fix fits. No test is needed beyond confirming the project still compiles. It's still worth a quick search for any other leftover "ClientProvider" mentions in comments.